When two gravity wells end up with the same material, they fight over it: one well's texture tiling and scroll overwrite the other's. Each well should show tiling that matches its own size and scroll on its own, whatever material it was given.

As I understand it, gravitywell sets its texture tiling from the block's size, which is why a well scaled 4 by 5 expects mainTextureScale (4, 5). It then moves mainTextureOffset.y each frame, reaching -0.0625 × 6 in the existing test. The trouble is probably that it writes these values to whatever Material object the renderer holds. If a second well is handed that same object, both wells write to it. The last writer's tiling wins, and the scroll may be applied twice per frame. The fix is to give each well its own copy of the material before it touches tiling or offset, so it never writes to one it shares. I still need to check how Shown reads the material, so that the test sees the well's own copy.

For the test, I add a second well made with Block(-20, 20, 4, 6), which is 4 by 6. I give it the first well's shown material before anything runs. It should then report scale (4, 6) while the first well keeps (4, 5). Its offset should equal the first well's, because both start at once and scroll at the same rate. A doubled scroll would break the first well's offset check.